The WebRipperJob constructor has leftover dead code. It creates a ListViewItem that is thrown away, and it reads the cookie count into an unused local. Both add noise and mislead readers. Clean them out without changing behaviour, as part of a wider tidy-up of the job-control code.

The constructor runs `new ListViewItem ()` as a bare statement. Its own comment admits the item is discarded, since the job class already derives from System.Windows.Forms.ListViewItem. Later it assigns `mCookies.Count` to a local `test` that is never read, which looks like a debugging leftover. Neither has any effect except building a throwaway object and reading a property. I plan to delete both outright and keep the constructor call for the base class as it is. I don't want to turn either into something "meaningful". The cookie container is still fetched through WinInet.GetCookieContainerForUrl and handed to mSiteScanner.setCookieContainer unchanged.

The same tidy-up touches JobControl. It drops redundant `(int)` casts on mJobList.Count and inlines the elapsed-time calculation in the speed method. No behaviour changes there either. A test only needs to confirm that a constructed job still passes its cookie container to the scanner and behaves as a list item.